The JavaScript dialog layer (alert, confirm and prompt) is out of step with the other WPF layers. The control cannot create it together with the element collection it belongs to, as it does for the login and generic dialog layers. When a prompt dialog opens, keyboard focus is not reliably passed to the prompt text box, so users must click into it before typing. The file also calls a bare `Utilities`, which is ambiguous because the WPF layer has its own `Utilities` class. This dialog layer should be built like its siblings, compile cleanly, and put the caret in the prompt box when one is shown.

Right now `Open` reads the dialog flags through a bare `Utilities.FlagDefined` to set `HasOKButton`, `HasCancelButton`, the message and the prompt-field flag. Further down, a focus handler looks up the `ContentPresenter` template child only when `HasPromptField` is set. The `Awesomium.Windows.Controls` namespace also has a `Utilities` class, the WPF conversion helpers, so the bare name no longer points at the core helper. I qualify every call as `Awesomium.Core.Utilities`, the same way the URL converter does for `IsBlank` and `ToUri`. The flag logic itself stays the same.

The sibling layers, `WebControlLoginLayer` and `WebControlDialogLayer`, each get an internal constructor that takes the parent `UIElementCollection`, passes it to the base, and does its own wiring there. The login layer hooks `Loaded`, and the dialog layer binds `Respond`. The JS dialog layer needs the same constructor so the control can build it the same way. The constructor is also where I hook up the focus handler, which this class does not seem to subscribe anywhere yet. I prefer the constructor to wiring it in `OnApplyTemplate`, because a template can be applied more than once and I want exactly one subscription.

`GotFocus` is a routed event that bubbles, so it also fires on the layer when the OK or Cancel button, or the prompt box itself, gets focus. If I forwarded every one of those, clicking or tabbing to a button would pull focus back into the text box. So I call `OnGotFocus` only when `e.OriginalSource` is the layer itself, which is the focus `Open` gives it. Anything landing on a child stays where it lands. One edge case still needs a look: the template may not be applied when focus arrives, so the `ContentPresenter` lookup can return null and the handler must tolerate that.

Tests should check four things. Opening a prompt dialog leaves keyboard focus in the prompt box. Opening an alert or confirm dialog leaves focus on the layer. Focusing a button after opening keeps focus on that button. The OK, Cancel, message and prompt properties still match the flags passed in.